In the monitor edit control, the monitor alert dropdown does not keep the right choice. When a monitor uses the default alert, the wrong entry ends up selected. Saving with nothing selected can also fail. The default alert should show as selected, and saving with an empty selection should not break.

When the monitor's alert has isDefault set, the code appends a "default" ListItem to DropDownListMonitorAlert and then marks Items[0] as selected. Items[0] is only the new entry when the list was empty beforehand. If other alerts were added earlier, the first of those gets selected and the default entry does not. I want to select the item just appended, which sits at Items.Count - 1. I could look the item up by its "default" value instead, but the index of the last item is exact here and cheaper.

On save, the final else branch calls Convert.ToInt32 on SelectedValue. When nothing is selected that value is an empty string, and Convert.ToInt32 would throw a FormatException. I'll guard that branch so an empty value leaves ReferenceKey as it is. What that means downstream still needs a look. Tests should check that the default item is selected when it is not first, and that saving with no selection does not throw.